Property setters across the HmiUnified UI part wrappers pass values to SetAttribute with explicit (object) casts. These casts are noise, because the parameter already accepts object. Drop them throughout so the wrappers read cleanly, with no change in behaviour.

In this file the setters for BadColor, UncertainColor and Visible each call m_InternalAccess.SetAttribute with the attribute name and the value cast to object. The sibling part classes have the same pattern for Orientation, Color, Width, the Tile* sizes and others. So do the GetBoxedContract implementations in the Events namespace, which cast a result that is already object. The cast probably only restates what the compiler does on its own: it boxes value types and upcasts references when the target parameter is object. The one thing I need to confirm is that SetAttribute has no generic or typed overload. Without the cast, overload resolution could pick one, and that would change the call.

I am removing the casts rather than adding a typed helper. The remote layer already takes the boxed value as is, and the comments on Orientation and SystemDiagnosisControlBlock say any check happens remotely. Attribute names, the SecuritySafeCritical attributes and the getters stay the same. A test should set a colour, a bool and an enum. It should then check that SetAttribute receives the same attribute name and the same boxed value as before.